When the unlocked level is 10, the level screen already shows Act II, but opening Act II does nothing: no block matches, so the panel never changes. A player at level 10 should get the same Act II view as at level 11.

ActII hides Creditbtn, QuitBtn and NameImage, then sets up its entries one block per level. The first block matches only when UnlockLevel.control.unlockedLevel is exactly 11. According to the doc comment, values below 11 match no block. Level 10 is where the level screen first shows Act II, so at 10 the player hits a dead end. The simplest fix is to let the level-11 block also accept 10. That way it hides changePanel and PlayBtn and opens Act II in the same state as 11. I prefer this to adding a separate block for 10, which would duplicate identical setup, or to changing the later thresholds, which would shift every other level.

The doc comment needs updating: 10 now opens Act II as 11 does, and only values below 10 match nothing. I am leaving the 16-and-above behaviour untouched, where two blocks run with identical states. The menu test should check that 10 gives the single-entry layout and leaves Act2 active, and then keep checking the 11 to 16 progression.